ShiftSet.AddShift calls helpers named only `Log.A` and `ArrayHelper.A`, so the warning path and the append are hard to read or search for. The project is moving to descriptive helper names. This method should use them and keep behaving exactly as it does now.

AddShift checks Contains first. If the shift is already in the set, it logs a warning through Log.A. If not, it appends the shift to this.Shifts with ArrayHelper.A<Shift> and rebuilds the label as "X or Y" from each ShortName. The single-letter helper names say nothing about what they do. Elsewhere the same calls are becoming Log.Write and ArrayHelper.Append, and accessors are becoming names like Id and Definition.FixedAssignments. I'll do the same here and change nothing else: the warning text, the duplicate check and the label loop stay the same.

I need to confirm that the generic Append<T>(ref T[], T) overload exists next to the jagged-array form that the new constraint uses. I also need to check that no leftover Log.A or ArrayHelper.A callers remain before the old names go away. Tests should pin three things: adding the same shift twice logs the exact "already contains Shift" warning and does not grow Shifts, and two distinct shifts give a name like "E or L".